The player-driver test for the sample build only checks that the last command results were all ok, which says little about the tower it produces. The Demo button needs coverage too. Both should be checked against concrete facility, star-level and shaft outcomes so regressions in the prebuilt towers get caught.

Right now the test boots the player driver, checks that the sample screen mentions "elevator.standard.cab x12" and "fac.lobby.mid", and then only asserts that every entry in w.LastResults has Result.Ok. That tells me no command failed, but not what the world ended up with. A build script that silently places fewer offices would still pass. I'd rather pin concrete counts. For the sample I assert 72 offices through Facilities.CountOf with Catalog.Find("office").

For the demo, I use a fresh PlayerDriver, press Demo, advance two frames and render the screen. The screen should show people and an express cab. Then I read the world back from PlayerDriver.Boot.World and check the following. StarLevel should be 3. The office, hotel room, parking, shop, theater and medical counts should match. Transit.Shafts should hold 7. I'm assuming Boot.World now points at the demo world after the press, which probably holds because the sample world was read the same way. Exact counts are brittle on purpose, since any change to the demo layout should be a deliberate test update.